Border-width properties in the Layout extensibility interface, like many Length-typed members across the rendering component interfaces, resolve the bare name Length through whatever usings or namespace happen to be in scope. The wanted outcome is that every one of these members unambiguously exposes the PageReportModel Length type. That way extension authors and the compiler see one consistent length type across the extensibility surface.

Right now the border-width members BottomBorderWidth, LeftBorderWidth, RightBorderWidth and TopBorderWidth in the GrapeCity.QuaveRen.Extensibility.Layout interface are typed as plain Length. Which type that is depends on the usings at the top of the file, and those I still need to check. Elsewhere in the extensibility interfaces the same concept is written in different ways. Some places use plain Length. Others use Definition.Components.Length, or the fully spelled GrapeCity.QuaveRen.Extensibility.Definition.Components.Length, as on MinFontSize. The intent is clearly a single length type, GrapeCity.QuaveRen.PageReportModel.Length, everywhere.

I'm choosing to fully qualify each member rather than swap a using directive. A using swap would leave the resolution implicit and could collide if the file also imports another namespace that defines Length. Fully qualifying makes every declaration self-describing. The same edit has to go into the other component interfaces, including the tablix, table and matrix row, column, cell and member sizes, the map margins and offsets, corner radii, and item position and size. Implementers of these interfaces probably need their property types updated too, along with any now-unused usings. A compile of every implementing assembly is the real test. Beyond that, a reflection check asserting that each Length-typed member's PropertyType is PageReportModel.Length would pin it down.